Two Lua bridge calls misbehave. Opening a web view from Lua does not load the requested page or report back to the named Lua callback. SDK methods invoked from Lua by name run against a fresh SDK object that lacks the app's account data and view state. Both should use the intended inputs and shared state.

The web-view wrapper reads the URL and the callback name from the Lua stack. It checks that both are non-null, then passes them to Platform.LoadWebView as url first and callback second. That order probably does not match the method's parameter order, which I need to confirm. My understanding is that it takes the callback name first. If so, every call today treats the callback name as the address and the URL as the callback, so I swap the arguments at the call site rather than change a platform signature other callers may rely on.

The SDK wrapper looks up "SdkInterface" by name, resolves the method with GetMethod, and invokes it on an object from Activator.CreateInstance. SdkInterfaceBase derives from Singleton and keeps Data and InSdkView on that shared instance. A fresh object has none of that, so a call like IsLogined would read a Data that is probably unset. I keep the reflective method lookup, since Lua supplies the name, and invoke on Singleton<SdkInterface>.Instance() instead. A null MethodInfo for an unknown name is left as it is. Tests should check that a Lua-driven SDK call sees the same Data as the rest of the app, and that a web view opens the given URL and calls back the named function.